The AR card lookup methods in DownloadManager (path, description, file name, Chinese name and English name, by card name or by index) keep each match in a general download-record variable and then re-cast it to the card record type with `as` before reading its fields. The card list already holds card records, so these casts are noise. If a cast ever failed it would also yield null and crash with an unhelpful null reference. I want these getters to use the card type directly, with every returned value left exactly as it is today, so the code is easier to read and maintain.

Each of the eight getters in DownloadManager follows one pattern. It declares `DownloadVo dowloadvo = null`, fills it from `arcardData` either by scanning for a matching `filename` or by indexing when `index < arcardData.Count`, and then, if it is non-null, reads a field through `(dowloadvo as VRCardDownloadVo)`. The fields are `data.fileLocalUrl`, `name`, `description` or `filename`. The English-name variants also strip "55" from the file name with `Replace`.

The loops already read `arcardData[t].filename` and assign `arcardData[t]` straight into the local. That strongly suggests the list's element type is `VRCardDownloadVo`, or at least something assignable to it. So widening to `DownloadVo` and narrowing back with `as` buys nothing. It also carries a latent hazard: `as` returns null on a mismatch, and the following member access would then throw a NullReferenceException far from the real cause. I should confirm the declaration of `arcardData` before relying on this. If its element type is something other than `VRCardDownloadVo`, the direct assignment will not compile, and the compiler will tell me.

My fix is to declare the local as `VRCardDownloadVo` in all eight methods and read the fields directly. An alternative the code suggests is to keep `DownloadVo` and switch to a hard cast or a type-pattern check. A hard cast would still hide the real type. A pattern check would add a branch for a case the list type already rules out. Typing the local correctly moves the guarantee to compile time, which is the point.

I am not changing the surrounding logic. The name search still stops at the first match, through `dowloadvo == null` in the loop condition. The index methods still check only `index < arcardData.Count`. The `dowloadvo != null` guard stays, so a null entry in the list still yields `string.Empty` in the index getters. The "55" replacement and the debug log in the English-name-by-name method are left alone. The `data` member is still dereferenced without a null check in the two path getters, as today. The related tidy-up in ModelViewManage is in the same spirit. There, `System.Enum.ToObject(typeof(TrackObjectType), currnum/20)` becomes a plain `(TrackObjectType)(currnum/20)` cast, which yields the same enum value for an integer.

Nothing else in the file should need to move, since the method signatures and return values are unchanged. Callers such as UI or scene code are unaffected. I should still look for other places that pull items out of `arcardData` through `DownloadVo` and downcast them, because they probably carry the same redundant `as`. If there are any, they are worth tidying the same way, though this change does not depend on it.

A test should pin down that the behaviour stays the same. It should populate `arcardData` with a few card records and check that each by-name and by-index getter returns the matching `fileLocalUrl`, `name`, `description` or `filename`. It should check that the English-name getters strip "55". It should check that an unknown name or an index equal to `Count` returns an empty string. If the list holds duplicate file names, the first match should win. The enum change deserves a small check that a few `currnum` values map to the same `TrackObjectType` as before.